When a level uses window dancing, the player's window movement setting currently has no effect on it. With movement turned off, the level's windows should be drawn inside the game's own screen and no system window should move. With movement on, the real OS windows should move across the monitor. This matters for players who don't want their desktop windows moved around.

Right now, when `currentLevel.data.usesWindowDance` is true, scnGame calls Setup on whatever `windowChoreographer` is in the scene and turns on `windowDancing`. It never looks at `RDC.windowMovement`. The dancers size and place themselves against `PlatformHelper.instance.WindowDanceResolution`, so the choreography always assumes the monitor, whatever the player chose. My plan is to decide the choreographer at level load. If `RDC.windowMovement` is anything other than None, I destroy the base component with DestroyImmediate and add a `RealWindowChoreographer` to the same GameObject before Setup runs. Destroying it immediately means the replacement is in place before the first Update. I also activate `simulateWD` only when the choreographer is not the real one.

To go with this, the choreographer needs a virtual `DanceArea`. The base version returns the game's screen size and the real one returns the monitor resolution. WindowDancer and GetWindowScaleForDancing then use `DanceArea`, and in the simulated case the OS-window objects are parented under `simulateWD`. Tests should reset `windowMovement` to None in setup. A theory with None and Full should check the choreographer type, whether `simulateWD` is active, the window's parent, and that the pixel position matches the area in use.